Progress updates from the PDF compare tool can reach the caller out of order. A later stage's report sometimes shows up before an earlier one's, so progress bars jump backwards or stages seem to interleave. Callers need each stage's updates delivered in exactly the order the tool reports them.

Right now `Stage` wraps the caller's `IProgress<CompareProgress>` in a fresh `Progress<double>` whose callback tags each value with the stage. `Progress<T>` captures the synchronization context at construction and posts every Report through it. With no context, that means the thread pool. So consecutive reports, and reports from different stages, can run in any order, and they run asynchronously, possibly after the compare has finished. The caller's own progress object already decides how to marshal, so the extra hop only adds reordering.

I'll replace it with a small private `IProgress<double>` implementation that calls `progress.Report(new CompareProgress(stage, value))` synchronously on the reporting thread. Null progress still yields null. A test should use a recording, non-posting `IProgress<CompareProgress>` and assert that the stages and values arrive in order, all before the compare returns. Other files may also need to stop relying on the deferred delivery, which still needs a look.